In the parameter view, the subtheme tree on the left and the parameters table on the right should start out with the tree at a sensible width. Today the tree pane does not reliably open at its intended width, so subtheme names can get cut off or the pane comes up oddly sized. The tree should open about 200 pixels wide, and the user should still be able to drag the divider to resize it.

Right now the view builds a SplitContainer docked Fill and sets SplitterDistance = 180 in the object initializer. It then puts _subthemesTree in Panel1 and _parametersTable in Panel2, with both docked Fill. Setting SplitterDistance before the container is parented and sized is unreliable in WinForms. The value is checked against the container's default size, and it is scaled in proportion when the container is later laid out inside the form. So the initial width of the tree pane probably does not come out at 180. The tree's first column is sized at 180 to match a pane width that isn't actually guaranteed.

I'd rather not fight SplitContainer timing by moving the distance into a Load or layout handler. I'll use the classic docking approach instead. The tree docks Left with Width = 200, a plain Splitter docks Left, and the parameters table docks Fill. Z-order matters here: controls are docked in reverse order of addition. So I add _parametersTable first, then the Splitter, then _subthemesTree, and toolStrip last so it still takes the top edge. I'll widen Columns2[0] to 200 to match the new pane width. To check it, I want the tree to open at 200 pixels and the splitter to resize it. I also want the toolstrip to stay above both panes, and the table to fill whatever space remains.